The policy server can be brought down by a single client that connects and then resets the connection before the policy is sent. After that, later clients get no policy. One misbehaving client should only lose its own connection, and the server should keep serving everyone else.

Right now the accept callback in TcpPolicyServer calls BeginSend on the accepted socket. Inside the send callback it calls EndSend and Disconnect with nothing guarding them. If the peer has already sent a reset, one of these calls probably throws. On a thread-pool callback, that unhandled exception takes the whole listener process down. The socket is also never closed. I'll wrap BeginSend, and EndSend with Disconnect, in try/catch, log through Debugger.Log, and always Close the socket. I'd rather contain the failure per connection than restart the listener or catch at a higher level, because the failure belongs to that one client. I'm also rethrowing Bind/Listen failures in Start, so a port conflict surfaces to the caller instead of leaving a silent server.

The test has to make the reset land before the send happens. To do that, I SIGSTOP the listener and connect. I close with LingerState (true, 0), which forces an RST. Then I SIGCONT. After that, two normal Policy requests must still return the 4530 socket-resource line, and WaitForExit(1000) must report that the process is still alive. The STOP/CONT signals go through the `kill` command, so this test probably assumes a Unix-like host.